The forms that read from the dataset give the two string out-parameters at the start of every accessor call misleading local names. In the balance sheet form they are `companyName`/`manager`, with a second `companyName2`/`manager2` pair in the same method. Elsewhere they are `uid`/`psw`, `outId`/`outEventDate`, `pos`/`resultCount` or `chName`/`chFilePath`. None of these say what the accessors return. This makes the call sites hard to read and easy to misuse. Each call site should use names that describe those two values, the same way everywhere, with no change to behaviour.

In the balance sheet form, each place that reads company settings declares two strings, `companyName` and `manager`, only so it can pass them to `dataset.companyData.get`. The only value that matters to the form is the `CompanyData` out-parameter. The sheet-building method is worse. It declares `companyName`/`manager` for the company read, then a second pair, `companyName2`/`manager2`, for `dataset.tab.getByOrder` and `dataset.getSearchData` inside the tab loop. None of these strings is a company name or a manager. They are the accessors' two leading out strings, which by their position across the dataset API are probably an error message and a log message.

The cause is that every form named these throwaway locals however its author liked. The print code uses `uid`/`psw`. The print dialog uses `outId`/`outEventDate` and, in one spot, `chName`/`chFilePath` for `setPrintSettings`. The print document uses `pos`/`resultCount`. A reader can easily believe a company name or a password is coming back when it is not. I want one convention everywhere: `errMsg` and `logMsg`.

I could delete the locals and use discards, but that would hide what the accessors report. Anyone who later wants to surface an error would have to rediscover the parameter meaning. Renaming keeps the values available under honest names. In the balance sheet method, I don't rename the second pair. I drop `companyName2`/`manager2` and reuse `errMsg`/`logMsg` for the loop calls. Two pairs with the same meaning in one scope would only invite a pointless `errMsg2`. Since these are `out` arguments, each call overwrites them anyway.

The edge cases are small. The title-drawing blocks each declare their own `errMsg`/`logMsg` in separate methods, so there is no clash. Inside the sheet-building method, I need to check that no other local already uses those names once the second pair is gone. I also need to make sure nothing in the method still refers to `companyName2` or `manager2`. The month and date arithmetic around `searchEndDate` and `precedingBSMonth` is untouched. So are the combo box setup and the drawing code.

The same rename has to be made in the print form, the print dialog and the print document, and probably in other forms that call the dataset accessors. Those should be searched for the old local names. There is no new logic to test. The project should build cleanly, and the balance sheet, with its month list, per-tab balances and printed titles, should come out the same for a given company and month as it did before. The printed ledgers should also be unchanged.